In the method that loads registry startup entries, the local holding the part of the key path after the hive is called `secondKey`. The name says nothing about what it holds. It should be renamed so the parsing reads clearly next to `mainKey`, with no change in behaviour.

The loop takes the opened key's full path from key.ToString(). It splits it at the first backslash: the part before becomes mainKey, the hive such as HKEY_CURRENT_USER, and everything after becomes secondKey. That second part is then stored as RegistryItem.Key. The comment above says DoBackup compares that Key against the Run constant, ignoring case. The value is the subkey path under the hive, but "secondKey" reads like a second registry key rather than a path inside the first. I'm renaming it to subKey, the standard registry term, so it pairs naturally with mainKey.

I'm keeping the rename to this local only and leaving the RegistryItem property Key alone. The comment says other code such as DoBackup reads Key, so renaming the property would spread beyond this method, and I'd need to look at its uses first. The variable is declared and used only inside this loop body, so the two references here are the whole change. Nothing changes at runtime. A test that checks MainKey and Key for a Run entry would be enough to confirm the split still comes out the same.